The shared customer record lacks several things the point of sale and web site need. It has no company name, no credit note balance, no code for the link that lets others see a customer's wish list, and no record of the last order completed online. The wish list's dates are also ambiguous. Add these so the wish-list page, reports and web checkout can rely on them.

Today the customer class in Pos.Shared holds groups, a Wishlist dictionary of product id to DateTime described as the date each item was added, and contact, address and login fields. Nothing stores a company, a credit balance, a shareable wish-list code or the last web order. I'll add Company (string), Credit (decimal, negative meaning the customer owes), WishListCode (the code used by the page that shows the list to others) and LastCompletedOrderOnline (an order id). I'll also redefine the Wishlist date as the date someone bought the item for the customer, with DateTime.MinValue until then. That fits a shared list better than an "added on" date. Entries saved under the old meaning would now read as already bought, though, so stored wish lists still need a look. I also add NameWithoutCompany, which builds the name from FirstName and LastName the same way Name does. I mark it JsonIgnore so it stays out of the saved JSON. I leave Name unchanged here.

Customers are probably stored as JSON, like Transaction's data column, so records saved before this change will load with null strings and zero numbers for the new fields. Callers must treat a null WishListCode and an id of 0 as "none yet". A test should round-trip a customer through Newtonsoft: the new fields should survive, NameWithoutCompany should not appear in the JSON, and old JSON without the fields should still deserialize to the defaults.